Several small input behaviours in the game are not pinned down by tests and may misbehave. A new floor destination tapped right after a stop tap, while a step is still running, should let that step finish and then walk on to the new cell. The coin sound after a walk should play at normal pitch. Quick repeated touches after dragging the camera should start only one glide back. Tapping a class while the avatars show should change nothing.

Each of these cases sits where two inputs overlap, and the floor tests stop just short of them. The dark-cell test ends once a tap on an unreachable cell leaves the hero in place. The coin test checks the pot sound and the gold, but not how the coin sound plays after the step sounds; I suspect the pitch used for the steps can carry over, so the test at least has to see "[sound] handleCoins" in Engine.Log. The camera test checks a single drag and its return. Until I look at the controller and camera code I can't say which of these actually fail, so I mean the tests to fix the intended behaviour and will adjust the production code wherever they fail.

For the walk, I pick whichever of start or target has the longer FindPath from the current cell, so the walk is long enough for a stop and a restart to matter. I raise Controller.FloorMoveSpeed to 30 so the test runs quickly. I then tap the goal twice, 0.1 apart, to start and stop, note At, and tap the goal again with no wait. The hero must still be on that cell at once, meaning the new walk doesn't jump or cut the step short, and must reach the goal after 2.5 seconds. For the camera, I drag, tap the player twice, then check that x is back at home within one decimal, which would likely break if each touch queued its own glide. In the menu test, tapping "Viking" before the tally click must leave Sorcerer and avatar 1 chosen.